When creating a 2D family fails, for example newStatic2D with no sketch plane or a generic family that cannot be loaded, the method returns null but leaves the family document it opened open. The caller gets nothing to close, so documents pile up in the application. Failed creations should close their own documents.

The class comment says every method opens a new document and the caller owns and closes it, but that only works when a document is returned. On the path where loading the generic family throws, the catch block closes genericDoc, writes a journal comment and returns null, leaving doc open with a transaction started. When the symbol instance cannot be placed, tr.rollBack() runs and null is returned, again with doc still open. I'll close doc with Close(false) on both paths. In the catch block I'll call tr.Dispose() first, because disposing rolls back the started transaction and the document can then be closed. I'll also update the class comment so it says the caller closes each document that is returned.

A test should run newStatic2D without a sketch plane against a fresh Application. It should assert that the result is null and that app.Documents is empty afterwards.